When one tag fails to read during the first load, the list gets fewer rows than there are tags. Every later refresh then copies values by position across the whole tag count, so it writes to the wrong rows or runs past the end. A second trigger during a slow first load starts a parallel load. After a failed first load, a retry can add duplicate rows. The list should always have one row per tag, in tag order, and should load correctly after an error.

When Data is empty, the method runs a first load. It sets IsRunning1, walks the analog tags and then the digital tags, and adds LinkValue3 rows to Data2. Data is then built from Data2 ordered by Name. Later passes build Data3 the same way and copy Value and TimeStamp by index from 0 up to aiJsonDataCollection.Count + diJsonDataCollection.Count. That only works if each tag added exactly one row. The per-tag reads sit inside try blocks with empty catches, so a tag whose request or parse fails adds nothing. The first load then leaves Data short, and every later update misaligns rows or indexes past the end. There are other gaps too. Nothing stops a second call while IsRunning1 is already true. Data2 is never cleared before the first load. The outer catch rethrows without clearing IsRunning1, so it stays true after an error.

I could change the update loop to match rows by Name or to stop at Data.Count. But the comment on that loop already treats one row per tag as the rule, so I would rather make the first load keep that rule. I record Data2.Count before each tag. If it has not grown, I add a row holding only the tag's name. That keeps the Name sort aligned, assuming real rows also use the tag name as Name, which I should confirm. A tag that somehow adds two rows would still break the count, and this check does not catch that.

Along with this, I return early when IsRunning1 is already set, clear Data2 at the start of the first load, and reset IsRunning1 in the catch before rethrowing. Tests should cover four things. A failing tag yields a name-only row. A later refresh updates the right rows. A call made during a running first load returns without doing anything. A retry after an exception does not duplicate rows.